Restoring a Hyper-V VM can report success when parts of it failed. If a DestroySnapshot call on the planned VM fails, nothing reports it. If ModifySystemSettings fails, that also goes unreported. A failed disk repoint is hidden whenever a later disk succeeds. A storage device with no resource subtype, or a disk missing from the restored layout, aborts the disk pass. Cleanup cannot remove a config folder that still has files in it. The wanted outcome: any failed step makes the restore or import report failure, while the remaining snapshots and disks are still handled.

Today the helpers that prepare a planned VM hide failures. RemovePlannedSnapshots calls WmiUtilities.ValidateOutput on each DestroySnapshot result, ignores the return value and ends with return true. So only an exception can make it fail. FixVirtualSystemSettingData ignores the result of ModifySystemSettings and also returns true unconditionally. ModifyVmDiskPath assigns result from every ModifyResourceSettings call, so the value returned is whatever the last disk did. A failed first disk followed by a good second disk looks like success, and the caller goes on to start a VM that points at a missing file.

I want an accumulating flag in each place. A failed call sets result to false and nothing sets it back. The loop still runs through the remaining snapshots or disks. I could instead return on the first failure, but that leaves half-processed state: some snapshots gone and others not, or some disks repointed and others not. Finishing the pass and reporting failure at the end is easier to clean up after. The snapshot routines in the other helper file move to the same pattern, so both sides agree on what the returned bool means.

ModifyVmDiskPath has two inputs that currently crash the pass. One is a storage item whose ResourceSubType is null, which some storage devices return. Calling ToString on it throws, and the whole method drops into the catch. Such an item is not a virtual hard disk, so I check for null first and skip it. The other is a disk whose HostResource is not in vm.VmVhdMapList. The Find delegate returns null, and the code after it probably dereferences vhdMap and throws. That disk has no controller slot to match against the vhdInfoList built by GetVhdInfo. So I mark result false and continue with the next disk instead of aborting. The doc comment on ModifyVmDiskPath needs rewording so it stops saying the result reflects only the last call.

While I am in ModifyVmDiskPath I also dispose the first query's searcher and collection once pvmPath is found. I dispose the hard-disk collection and the second searcher after the loop. These are WMI objects, and without this they stay alive until finalization. This does not change behaviour, but it matters when many VMs are restored in one process.

cleanupConfigInfo calls Directory.Delete without the recursive flag. That throws on a non-empty folder. The error is logged, and because both deletes share one try, the config file is left behind as well. Passing true removes the folder together with its contents, and then the file delete runs. The comment needs to change to match. An error is still only logged.

Tests should pin down the accumulation, not just the single-failure case. The configuration gets a second drive at location 1. The first disk maps to a restored file that does not exist and the second maps to one that does. ModifyConfigFile must then return false even though the later disk succeeds. ImportVmForRCTRestore must also return false with two VhdInfo entries, the first pointing at a missing file and the second at a present one. It must fail as well when a user snapshot's avhdx maps to a missing file. The existing success paths must keep returning true. That shows the flag stays true when nothing fails, and that "no snapshots matched" still counts as success.